The food truck does not work. Its default item list, read from JSON, always comes out empty, so the truck has nothing to offer. The server's answers to buying a truck item, checking item status and fetching the item list are also dropped: a successful buy is never applied, the status check never clears, and a failed list request never sends the truck out with the items it holds. Players past the food truck tutorial should see the truck load its items and respond to each of these answers, success or failure, as the handler's comments describe.

Two separate faults here give the same symptom: a truck that never gets or acts on its items. The first is in the default item loading. It takes jsonOutput["items"] and casts it with "as" to Dictionary<string, object>[]. The check-status branch of FoodTruckRequestDidComplete already reads result["items"] as List<object>, so SCUtilities.Deserialize probably builds arrays as List<object>. If so, the array cast always yields null, the "items != null" guard skips the block, and mDefaultTruckItemInfos is never filled.

The fix is to read it as List<object> and loop to items.Count. Each element is already cast to Dictionary<string, object> inside the loop, so nothing else in that loop changes. I don't want to add a fallback that accepts both shapes. That would hide which form the deserializer really returns, and the status branch already commits to List<object>.

The second fault is in FoodTruckRequestDidComplete. Both the OK/302 switch and the failure switch match message_type against SCM_FOODTRUCK_BUY_ITEM, SCM_FOODTRUCK_CHECK_STATUS and SCM_FOODTRUCK_GET_ITEMS. Those look like the request types. If the result carries the reply type, which the SC_MESSAGE_TYPE naming with its SCR_ variants suggests, then no case ever matches. Every answer falls through, and mIsCheckingItemStatus stays true. I'll switch all six cases to the SCR_ constants and note in the summary comment that answers are handled under their reply types. I should still check where message_type is read from the result, to confirm that the reply type really arrives there. I could map reply types back to request types before the switch instead, but that adds an indirection for no gain. Matching the reply constants directly reads better.

Once answers are handled, the truck's arrival logic matters too. A vehicle whose path ends where it was set to park never reached its shop position through ReachedShopPosition. So SCVehicle gains state for whether it is at the shop. A truck parked at its path's end that has not reached the shop and is not leaving counts as reached at that moment, with its park start set to now. The flag must reset when it starts leaving, and the existing vehicle test that parks a car at its path's end has to mark it as already at the shop, or it would now fire the arrival. Edge cases in the handler: a buy answer without seq_num applies to index 0, and a failed get-items sends the truck with held items only when mIsFreshItemLoaded is false. Both are only reachable once the case labels match.

Tests should start from a saved game past the food truck tutorial with its daily bonus already credited, so the bonus box doesn't interfere. The map dump's game-made object ids then need to skip the two static objects of the map's Objects layer. With that in place, a test should pin down that the default items load from the JSON array, and that tapping the truck reaches its item screen. It should also check that a buy answer is applied, and that a status answer clears the checking flag.